The scheduling form frmSigeSeldarioAlternative still refers to its timeline panel and several controls by old names: the panel that holds the bars, the template label bars are copied from, and the per-group sub-controls. The form's controls are now named differently (for example PanelTimeline and LabelDummyBar), so the partial class files need to use these names. Bar removal, group deletion, rubber-band selection and scroll syncing should keep working exactly as before.

In this file the form uses planPanel in six places. It resets the panel's horizontal and vertical scroll values to 1 when the outer HorizontalScroll or VerticalScroll is above 1. It removes each entry label and each matching RowMarker's markerLabel from planPanel.Controls when a group at index posi is deleted. It reads planPanel.AutoScrollPosition to offset the selection rectangle before comparing it with bar locations. The panel that holds the bars is now PanelTimeline, so every planPanel reference has to move to that name. The other partial files of frmSigeSeldarioAlternative also switch templateLabel to LabelDummyBar, and the group fields checkPanel, buttonPanel, rowPanel and einzug to optionPanel1, optionPanel2, headerLabel and numberLabel.

I'm only renaming here and not adding an alias property called planPanel. An alias would leave two names for the same control, and any stale reference left behind would hide a missed spot. With a straight rename, a missed reference probably shows up as a compile error. Behaviour should stay the same: the same control, the same scroll values, and the same AutoScrollPosition offset. It still needs a look whether the designer file and any helper that takes the panel, such as Scrollbalkenneu, agree on the new name. A quick manual check should confirm that deleting a group clears its bars and markers, that the scroll reset still lands at 1, and that the selection rectangle still picks the right bars after scrolling.